Several names in the graph drawing code are terse or misleading. A line-end style called "hollow circle" actually draws a solid filled dot, while "hollow disk" draws a background-filled disk with an outline. The graph properties expose the colour and the optional transform through cryptic two- or three-letter names. I want these types to use names that say what they mean, so that the renderer reads correctly and new contributors don't pick the wrong marker. Rendering must look exactly the same as it does now.

Right now CreateLineEndPaintables switches on lineEnd. Continuous and None both return an empty array. HollowCircle builds a solid paint from ngps.skc and a disk of radius 6f times t.scale, so the marker is filled, not hollow. HollowDisk paints the disk twice: first with the background colour from t.mBB.Bounds.BackgroundCol to hide what lies under it, then with the outline. In GraphInvalidationUpdater the optional transform is read through item.ts. These names hide what the code does, and two of them say the opposite of what is drawn.

I'm renaming at the source types: the LineEnd cases, the colour and transform members on NativeGProperties, the FastTransform coefficients, the Between formulas, and the vector type, which becomes GraphTypes.Vector2D. Every file that uses them then follows. I could keep the old names as obsolete synonyms, but that would leave two names for each concept and keep the misleading ones in use. A clean rename is clearer. To keep signatures short after the vector rename, I add a V2D alias for GraphTypes.Vector2D in the files that need it.

Behaviour must not move. The open-end disk still fills with the background before the outline, and the closed end is still a 6f times scale solid disk. The infinite and normal ends still produce nothing. The transform still gets the same update as the graph. A test should pin down the number and kind of paintables for each line-end case, and check that a transformed graph still renders through its transform.